Cutting columns from one table also shifts conditional formats that belong to other tables in the report. For example, cutting the first column of the second table moves a format on the first table's second column. Only selections on the table that was cut should change.

MapperTableColsCutCond maps RSTableCondSel selections after columns ixCB..ixCE are cut from a table that had colCount columns. Today tryMapTable maps the begin and end pointers of every table selection. It never checks which table the selection refers to, even though the mapper holds this.pos. So a conditional format on another table has its column pointers shifted or clamped as if its own columns had been cut.

The fix is a guard at the top of tryMapTable. When sel.getPos() differs from this.pos, the selection is returned unchanged. I put the guard there rather than in mapBeginTableSelPtr or mapEndTableSelPtr, because those helpers only see pointers and not the position. The class summary needs to say that other tables pass through. A test should put two tables with one format on the first table's column 1, cut column 0 of the second table, and check that the format keeps pos 0 and columns 1..1 while the second table drops to one column.